Calling toJSON() on a CityServer data type can return different text from toJSONString() whenever the data holds non-ASCII characters, such as accented city names. The two methods should produce identical JSON on every machine, so output no longer depends on the system's locale.

Right now toJSON() writes the object with the serializer into a stream, rewinds it to position 0, and reads it back through a StreamReader built with System.Text.Encoding.Default. Its own doc comment admits the problem: the bytes are decoded with the system default encoding, so non-ASCII text can differ from toJSONString. The serializer probably emits UTF-8 bytes, which is what makes a code-page decode garble multi-byte characters on some hosts and not on others.

The fix is to decode with Encoding.UTF8 and to update the comment so it no longer warns about the mismatch. I am keeping the rewind, because without it ReadToEnd returns an empty string. I still need to check how toJSONString decodes, to be sure the two now agree. A test should serialize an object whose strings contain accented and non-Latin characters and assert that toJSON() equals toJSONString() and round-trips the original values.